The parts-collector achievements ("수집가" for 12 parts, "수집광" for 25 parts) can be missed. The check runs ten seconds after a part is made, and it only fires when the collected total is exactly 12 or 25. If another part arrives during that wait, the total passes the mark and the achievement never unlocks. Players who reach or pass the thresholds should always get them.

AchievementMgr waits ten seconds with WaitForSeconds so the make animation can finish. It then sums gameData.getBodys, getArms and getLegs and compares the total against 12 and 25 with equality. The doc comment says exact hits work because parts come one at a time. That assumption fails when a second part is gained inside the wait: by the time the coroutine reads the counts, the total may already be 13 or 26. Worse, the coroutine for the earlier part reads the same later total, so both runs skip the threshold. The fix is to compare with >= so that reaching or passing a mark counts.

The partsGatherer and partsMania flags already stop repeat unlocks, so a looser comparison cannot fire twice. Because of the flags, players who skipped past 12 earlier will probably get the achievement on their next make, which is what we want. Both checks run independently, so a total that jumps past 25 unlocks both achievements. I'll update the summary comment to match. A test should cover totals of exactly 12, 13, 25 and 26, plus a case where a flag is already set and no unlock call happens.